Fetching a single record through the generic service's Find / FindAsync comes back incomplete when the DTO's AutoMapper map fills some fields in AfterMap actions, such as file contents. For example, getting a user-guide document (TaiLieuHDSD) by id returns the item without its FILE_DATA, even though the document is stored and can be downloaded by file id. Callers expect the DTO from Find to match what Mapper.Map would give for the same entity, with every AfterMap-populated field filled. Without that, clients that read the item and then save it lose or mishandle the file data.

Today Find simply calls Filter, which runs ProjectTo<TDto> over the repository's entities, applies the DTO-level predicates with WhereMany, and takes FirstOrDefault. FindAsync does the same with FirstOrDefaultAsync. Projection turns the map into an expression the query provider can translate. AfterMap actions are arbitrary code, so they never run during projection. That is why a DTO whose file content is set in AfterMap comes back without it.

The fix for a single row is to load the entity itself and run Mapper.Map in memory, which does run AfterMap. But the callers' predicates are written against TDto, not TEntity, and I don't want to change that signature. So I will rewrite each predicate onto the entity. I take the TypeMap from Mapper.Configuration.FindTypeMapFor<TEntity, TDto>. Then an ExpressionVisitor replaces every member access on the DTO parameter with its source. If the property map has a CustomMapExpression, I inline its body with its parameter swapped for the entity parameter. Otherwise I chain the map's SourceMembers with MakeMemberAccess. When the types differ I add a Convert to keep the rest of the expression well-typed.

I only take this route when the type map has AfterMapActions. Every other map keeps the existing projection path, so nothing changes for most callers. Mapping every Find in memory would be simpler, but it would change query shape and cost everywhere. Rewriting only where needed keeps the change small.

The rewrite can fail, and each failure needs a fallback rather than an exception. A DTO member may have no property map, or it may be Ignored or lack source members. The DTO parameter may also be used bare, not through a member. In either case the visitor records Failed. Expression.MakeMemberAccess can throw ArgumentException when, say, a nested DTO member doesn't exist on the entity's type, and I catch that. Any null predicate sends Find back to the old Filter path. That path still returns the DTO without its AfterMap data, but it is no worse than today. When the rewritten query finds nothing, I return default(TDto) instead of mapping null. The rewrite is only as good as the map's expressions. A CustomMapExpression the provider can't translate would now fail at query time instead of at projection, and that is probably the same set of expressions projection already needed.

For FindAsync I take the plain route: when AfterMap actions exist, I run the synchronous Find and wrap it in Task.FromResult. The other option is a true async entity query plus mapping. That would mean duplicating the rewrite and fallback logic, and the in-memory Map is synchronous anyway. CountAsync and Filter stay on projection, since they don't produce per-row DTOs where AfterMap matters as much. Whether list endpoints need the same treatment is worth a look later.

A test should go through a real endpoint: upload a TaiLieuHDSD document, fetch it via GetTaiLieuHDSDById, and assert FILE_DATA equals what was uploaded. The existing update step in the same test then confirms the round-tripped item still saves. Ideally I'd also cover an id that doesn't exist returning nothing, and a predicate on an unmapped member falling back quietly.